The desktop harness covers the initial setting wizard's strategy page but not its site page. A regression there goes unnoticed: the street a user types, which Next should save and the server should keep, is never checked. Add a scenario that types a street, advances with Next, and confirms the server stored it.

Right now the wizard coverage starts at the strategy page: ChoosePlaceStrategyView is filled, saved by Next, and then the site is reset. The site page that comes before it, SiteEditView, has no scenario. The "InitialSettingWizard" view also still needs to be listed with the other known wizard views, so the harness will accept the new entry.

I'll build the scenario with the same Wizard helper the strategy page uses, and keep it ahead of that scenario. The street is Prefix plus " Polna", so it is unique for each run. I set View to nameof(InitialSettingWizard) because the host is the wizard itself and not the page view. I can't use the generic fill here. The wizard doesn't open a plain host, so Fill has to find the "Street" editor itself, set its EditValue as a BaseEdit, validate it so the binding takes the value, and then press Next on the first WizardControl. The save after Next runs asynchronously, so the read polls FirstSite() at most 50 times, 200 ms apart, until the street matches, and then returns it. That means a save that never happens is reported as a mismatch rather than a hang. The test checks that the server returns exactly the typed street.